Some names in the DynamicForms code say the wrong thing. The helper that turns entered text into a column's declared data type is named as if it worked by control type. The web-service field used for query calls is named as if it were for reports. Rename both so readers are not misled, with no change in behaviour.

The save path reads each control's value and stores it into dr1 under the column name. For the TextBox and EncryptedTextBox cases, it calls GetValueByControl and passes the column's AttrDataType and the text, which for EncryptedTextBox is the encrypted text. The helper switches on DataType, not on the control, so the name misdescribes it, and the comment at the TextBox call site already speaks of converting to the declared AttrDataType. In the same spirit, objReports holds a wsQueryDesigner, and its uses are wsGetQuery and wsSetQueryStatement, so objQueryDesigner matches what it is.

This is a plain rename. I rename the method where it is defined and update the two call sites here. I rename the field and update its uses in the other file, including the comment that names it. The arguments, the encryption call, and the nullCount check all stay as they are. I still need to search the project for any other callers of GetValueByControl so the build does not break. No new test is needed beyond a compile. Existing behaviour for saving text and encrypted fields should be exactly the same.